When a ride restarts from a checkpoint, the ghost replays from the play time saved there, but the new recording does not start from that same play time. So the ghost recorded after a checkpoint restart is out of sync and ends up in the wrong place. Recordings made after restarting from a checkpoint should line up with the checkpoint's saved play time, so that later ghosts match.

Today, restarting from a checkpoint puts the ghost at the play time saved there, but the recorder for the new run probably still starts its clock at zero. The ghost built from that recording is then offset by the checkpoint's time. The test only checks the first ghost after the checkpoint, and it uses a loose range of 55 to 70, which hides the fault. I want the recorder to seed its start time from the same saved checkpoint value the ghost uses, not to rebase the ghost playback. That keeps one source of truth. I still need to check where the recorder's time is set on go and on checkpoint restore.

The test tightens the first post-checkpoint ghost to between 57 and 61. It then does a second run from the checkpoint, holding W for only 1 and A for 1.5. The ghost from the previous recording must still land between 57 and 61, which pins that the recording made after the checkpoint is aligned with the checkpoint's play time.